When discovery results are filtered for both Server and Discovery Server types at once, the result is always empty, because an element cannot both lack and have the LDS capability. Asking for both types should return every element that matches either type.

Today the filter lambda reads the LDS capability (treating null as false) and sets mayBeServer to its inverse. It then rejects an element if mustBeServer is set and the element has LDS, or if mustBeDiscoveryServer is set and the element lacks LDS. Otherwise it keeps the element. With both bits set, every element fails one of the two checks, so nothing survives. The existing comment even admits this. A request for both server kinds reads naturally as a union, so the filter should keep an element when it passes either requested test and drop it otherwise.

I'm inverting the structure to return true on a positive match and false by default. I'm not adding a special case for the both-bits combination.

There is an edge case I need to check. If neither bit is set, this lambda now rejects everything, where before it kept everything. The enclosing condition presumably applies this filter only when at least one bit is requested, but that needs a look.

Tests should cover each single bit, both bits together (the union), and elements with no LDS capability information. I also need to update the comment so it describes the either-test behaviour.